The job test suite and the small helpers around it have grown repetitive. Several tests build a fresh Record and call Start by hand to check what was persisted. Others spell out one assertion per property where a single combined check would say the same thing, or re-check facts that neighbouring tests already pin down. The scene builder and the console harness also carry small duplications. I want a leaner suite that still checks the same behaviours — persistence, cover page, level select, skin purchase and free unlock, help sign, screenshot — and is easier to read and maintain.

Right now RecordIsLoadedSavedAndCleared builds a new Record and calls Start twice, once for the loaded record and once for the cleared one. That is the same "read back from PlayerPrefs" step each time. A small static Reload in the test class makes the intent clear, and I can use it elsewhere. The main case is the coin-unlock test, which currently asserts GetUnlockHeliSkinCount on G.record. Asserting on Reload() instead checks that the unlock was actually persisted, not just held in memory, so the test gets stronger while staying the same length.

Next I go through each test and drop assertions that don't carry their own weight. In the record test, the initial coinCount of 50 is implied by the later 60 after adding 10. The heliSkin save and load round-trip is left out of this test; the LevelIdx/HeliSkin startup test still shows that a saved skin is applied on launch. The level-select test loses the whiteImg alpha check and the canShowUISelect toggle. The skin-page tests lose the coin label "0", the timerBtn visibility (the timer label text still covers it), isSelected on item 0 after clicking a locked skin, and the UnlockPage dismiss click. The screenshot test loses isCapturing. These are judgment calls. I should confirm that anything I drop that isn't obviously implied is either covered by another test or not behaviour we care to pin, rather than assuming so.

Where several booleans describe one state, I fold them into one assertion: cover page hidden plus CoverPage inactive, topBar plus retryBtn active, purchaseBtn disabled plus freeBtn hidden, isCoverShow plus topBar inactive. The sprite-name pair in the disabled-image test becomes one string comparison, "purchase_disabled coin_disabled" and then "purchase coin", so a failure shows both names at once. The trade-off is a less specific failure message for the boolean ones. The tests are short enough that this is acceptable.

The skin-select test now checks G.showPiece.heliSkinIdx directly instead of running ActiveSkin over the show piece's children. That field is what the show piece exposes as its state. In the coin-unlock test I remove the matching heliSkinIdx assertion because it sits beside the ActiveSkin check on the level helicopter. The help-sign test currently advances two Engine.Frame calls after the click and again after destroying the level. Engine.Wait(0.1f) says what I mean, "let a moment pass", rather than counting frames. It should still cover the destroy-at-end-of-frame timing, but I need to confirm Wait advances at least as many frames as the two it replaces.

Outside this file the same tidy applies. The scene builder's private Label wrapper only forwards to Add<TextMeshProUGUI>, so I inline it at each call site. The HelpMeSign arrows can be named by index rather than by direction strings. I need to check that nothing looks them up by the old "ArrowUpRight"-style names. The console harness prints the same commands string in two places, so it becomes one local.

For verification, the whole suite must pass unchanged in meaning. Reload must read real PlayerPrefs state. Coin 60 and unlock count 2 after saving, and 0 and 1 after clearing, must still hold. The coin-unlock test must show a persisted count of 2. The help sign must still be out after the cover click and gone after its level is destroyed.